When a WCF channel or channel factory faults, its Faulted handlers throw an ApplicationException into whatever code raised the event, which can crash or disrupt unrelated callers. A fault should be recorded as a warning, and the cleanup still done, without throwing from the handler.

The channel Faulted handler aborts the broken channel and then throws an ApplicationException saying the channel faulted. ChannelFactoryFaulted removes entries from the channels collection and then throws a similar exception about the factory. The existing comment says why this is wrong: throwing from an event handler sends the exception to whoever raised Faulted. That is probably WCF infrastructure or some unrelated caller on another thread, so the exception lands somewhere that cannot handle it. I keep the cleanup (the abort and the removals) and swap each throw for Log.Warn with the same message text. I also reword the comment so it explains that the fault is only logged.

I choose to log and not to rethrow in a wrapped form, or to set a flag for callers, because the recovery is already done in the handler. The cleanup runs before the throw today, so it stays as it is. I still need to check that Log is defined and reachable in this class. A test should raise Faulted on a channel and on the factory and check three things: no exception escapes, the channel is aborted or removed, and a warning is logged.